Some test names and section comments in the match and UI suites still carry issue numbers such as "Issue6_" or "issue 3:". Those numbers mean nothing to someone reading the tests. The names and headings should describe the behaviour they check, so the suites read on their own.

In MatchTests, two facts still start with tracker-style prefixes, Issue6_ and Issue7_. One section header is labelled "the jobs", but the tests under it check what the user controls: stick movement, then a blue corner taken with A and headed by the receiver. UiTests has the same habit in its section comments: "issue 3: screen plumbing", "issue 4: saved data", "issue 5: screens" and "issue 8: the start". The descriptive part of each name already says what the test covers, so the number adds nothing.

I'll drop the prefixes and keep the rest of each method name unchanged. I'll retitle the MatchTests header to "the user" and strip the issue numbers from the UiTests headers. Nothing in the test bodies changes, so no test behaviour changes. The only risk is something that picks tests by their old names, such as a filter or a CI script. That probably doesn't exist, but I should search for "Issue6" and "Issue7" to be sure.